Several methods in the STFS package code use local variables named num, num2, num3 and num5. In block reading and writing, directory entry lookup, freeing a chain of blocks and block allocation, it is hard to tell what each value is. AllocateBlock is the worst case, because it juggles a hash level and two different table block numbers under near-identical names. These locals should get names that say what they hold, so the code can be reviewed and debugged safely. Behaviour and the package bytes produced must not change.

Right now ReadBlock and WriteBlock store the result of GetBlockAddress in a local called num, test it against -1 and then seek to it. GetDirent and GetDirentStream keep the short returned by GetDirentIndex in num. The free routine counts released blocks in num and keeps the look-ahead block in num3. AllocateBlock uses num for the block it hands back, num2 for the hash level the volume needs next, num3 for the block of the current top hash table, and num5 as a cursor over the tables it zeroes. The logic seems coherent, but the names give no hint of it.

The real problem is that a reader has to rebuild the meaning of every num from its uses. In AllocateBlock that is error-prone. num2 is compared with ParentHashLevel and bounds the loop. num3 and num5 both come from STFSComputeLevelNBackingHashNumber, but for the old level and the new level. Mixing them up would corrupt the hash tree, and the current names give no protection against that.

So I am doing a pure rename with no restructuring. The locals become address, direntIndex, freedCount, nextBlock, topLevel, oldTopTableBlock, tableBlock and newBlock. I am keeping the assignment-inside-condition form in ReadBlock and WriteBlock. The zero initialisers, the 0xFFFFFF sentinels and the order of operations also stay. Rewriting any of that would mix a behavioural change into something that should be trivially reviewable. I am calling the cursor tableBlock rather than newTopTableBlock because it is post-incremented across several blocks, not just the first one. I am leaving parentHashTable, buffer2, buffer3, data and stm as they are, to keep the scope tight. They can be revisited separately.

The main risk in a rename is a new local name clashing with a field or property of the class. In C# a local silently shadows a member, which would change which value is read. I still need to check that the class has no members called address, topLevel, nextBlock, newBlock, freedCount or direntIndex. I also need to check that the names are unique within each method, for example that nextBlock sits comfortably beside the existing blockNum and startBlock in the free routine. The types must stay exactly as before. direntIndex has to remain short because it is passed to STFSDirentStream and used to index DirectoryEntries.

Nothing outside these methods needs to change, because every renamed identifier is a local. Other methods in the file may still use similar generic names. I will probably tidy those later rather than widen this change.

Since behaviour must be identical, tests should pin down outputs rather than names. The most valuable test builds a package, allocates blocks past HashBlocksPerLevel[0] and then past HashBlocksPerLevel[1] so the top-level switch runs, and compares the resulting bytes and the ParentHash with those produced beforehand. A second test frees a chain and checks two things: the returned count includes the start block, and TotalUnusedBlocks grows by that count. Round-trips through ReadBlock and WriteBlock should still work, and an invalid block number should still make the write throw. GetDirentStream should behave the same for each FileMode, including returning null for a missing file under Open and throwing IOException under CreateNew for an existing one.